The IIS helper code works, but parts of it are harder to read than they should be. Some local names mislead the reader. A variable called `directoryName` holds a site name. A variable called `ipAppPool` holds a metabase path. An entry called `site` is really an application pool. The folder listing loop builds a `temp` object inside a pointless extra block, and the virtual directory class name is typed as a literal in one place. I want these spots tidied so each name says what it holds, with no change at all to how sites, directories or app pools are created, listed or deleted.

This is a readability pass over the IIS helper class, and behaviour must not move at all. The code creates a virtual directory under a site. It lists the children of a metabase path into `WebSite` objects. It deletes a site by name, and it creates and deletes application pools. Each of these works today. The trouble is that several names and shapes make the code look like it does something else, and that slows down anyone who has to change it later.

In the virtual directory branch, a local `strClass` holds "IIsWebVirtualDir" only to be passed once to `siteCollection.Children.Add`. The class already has an `IISWEBVIRTUALDIRECTORY` name for this value, so I pass that directly and drop the local. Before I do, I need to confirm that the constant's value is exactly "IIsWebVirtualDir". If it differed even in case or spelling, the metabase would get a different schema class and directory creation would break quietly. I could have left the literal in place and only renamed the local, but a second copy of the same class name is how the two drift apart.

The listing method copies `de.Children` into a `download` variable that is used only as the loop source, and the body sits inside an extra pair of braces for no reason. I iterate `de.Children` directly, remove the inner block, and rename `temp` to `folder`, since each entry describes a child folder or site. Every property read stays the same. That covers Path, AppFriendlyName, ServerComment, the access and auth flags, AspEnableParentPaths, EnableDefaultDoc and DefaultDoc. Each still goes through `Convert.ToString` or `Convert.ToBoolean`, so missing values still become an empty string or false, as the existing comments say.

In `DeleteWebSite`, the local `directoryName` is read from `webSite.SiteName` and passed to `GetWebSiteID`, so `siteName` is the honest name for it. In `CreateAppPool` and `DeleteAppPool`, `ipAppPool` is a path to the AppPools container, not an address, so it becomes `appPoolsPath`. In `CreateAppPool`, `siteCollection` becomes `appPools` and `site` becomes `appPool`. The sequence stays the same. It adds the child, commits and closes it, reopens it by path, and sets AppPoolAutoStart to "true". For IIS7 only, it also sets managedPipelineMode and managedRuntimeVersion. It then commits and closes the pool entry and closes the container. I leave the "IIsApplicationPool" literal as it is in both places, because these methods are only being renamed here.

The edge cases are about keeping behaviour identical, not adding new handling. The missing-site check in `DeleteWebSite` still throws so that it ends in the same false result. `DeleteAppPool` still checks only that the container exists, so an unknown pool name still fails inside `Invoke("Delete", ...)` and is swallowed to false. The `RefreshCache` call before adding the virtual directory stays where it is. I also have to make sure none of the new local names clash with anything already in scope in those methods.

No other file needs to change, since every rename is local to a method body and no signatures move. Testing needs a machine with IIS metabase access. One test should create a virtual directory and confirm it appears with the right class and properties. Another should list a path and compare the returned `WebSite` fields to what the code returned before. The rest should create an app pool on IIS7 and on another version, checking that pipeline mode and runtime are set only for IIS7, then delete a real site and a missing one, and a real pool and a missing one, expecting true and false respectively.